LuaManager exposes a public State getter for its Lua state, and only the start-up tests use it. Production code should not carry a test-only accessor, so LuaManager should stop exposing its Lua state publicly. The start-up tests must keep working after that: they should still check that AppConst values (AppName "Vagas", UpdateMode 1) are visible from Lua, that the UI panel appears, and that it does not appear when packaged content is missing.

Today the StartTests fixture gets Lua through lua.State.DoString and defines a Probe table whose read() returns LuaFramework.AppConst.AppName and UpdateMode. Util.CallMethod then reads those values back. State is just a getter over the private lua field, so once I delete it the test needs another route. I could add an internal accessor or a friend-assembly hook, but that puts test-only API back on the class. Instead the test reads the non-public instance field "lua" by reflection, using NonPublic | Instance binding flags, and casts it to LuaInterface.LuaState. The cost is that a rename of that field breaks the test only at runtime, not at compile time. I can accept that because the field name is stable and the test would fail loudly.

While I'm in this file, I'll switch the UIUpdate lookups from FindObjectOfType to FindObjectsOfType. The panel check takes element [0]. The missing-content case asserts that the array is Empty instead of Null. Other changes to the engine side probably make the plural form the dependable one, but I still need to confirm that. Indexing [0] throws when nothing is found, where the old code dereferenced null. Either way a missing panel fails the test before Assert.NotNull runs. The tests should pin down the same values as before: "Vagas", UpdateMode 1.0, the gold check, and the "Error: Packaged content is missing" log line.